The data reader in NORDELIX.DL.ReadData still checks `Params.TimeRange.Kind` against the old range-kind enum. Time ranges now come from the DL-side type, which marks an explicit-end range as `TimeRangeKind.Range`, so this file stops compiling. A bounded range must still stop the transfer at its end time and still set the device-side end tick.

The reader checks the time range's kind in two places. The first is where it builds the request: for a range with an explicit end it computes t4 from `Params.TimeRange.Until.Ticks` minus `Params.TimeOffset` and clamps it at zero. The second is the stop check, which returns true once `CurrRecTime` passes `Until`. Both compare against `RangeKind.SU`. The evaluation chapter now builds a `DL.TimeRange` whose Kind is `TimeRangeKind.All` for the all-data ID and `TimeRangeKind.Range` otherwise. So the "explicit end" case has to test for `TimeRangeKind.Range`.

I keep the logic exactly as it is and only swap the enum member. A test should check two things. With a Range kind, records after Until stop the transfer and t4 is clamped at zero. With All, neither the stop check nor the t4 branch applies. Any other readers still using `RangeKind` probably need the same change, and I should look for them.